This MetaData file in the dynamic UI layer still refers to the old VCare module and application class: VcareXamarinApplication, its VcareApplications collection, and the LandeTec.VCareMods namespaces. Elsewhere in the project these are being renamed to the GarneLor/Garnelor names, so the file no longer matches its neighbours and probably will not build once the old names are gone. It also carries using directives it does not need. The file should compile against the renamed module, with unused imports dropped. The string comparisons, selection logic, and the "three or fewer applications" button rule must behave exactly as they do now.

This part of MetaData reaches into the old module in a handful of places. Case-insensitive string checks go through VcareXamarinApplication.strEq, always with true as the last argument. That covers title matching when binding list rows, the "true" check that sets listData.IsSelected, the GroupBy header check for the "listView" type, matching a value against StoreGroupItems[i].FirstInitial, the "WebView" check for HTML content, and the getPage/tag/key parameter parsing. The appTest branch reads VcareXamarinApplication.VcareApplications.Count and disables the button when that count is three or fewer. The Utilities alias at the top also points into LandeTec.VCareMods.

The reason for the work is the rename going on around this file. The Settings class now goes through GarnelorXamarinApplication.GarnelorApplications. Another partial of MetaData already imports LandeTec.GarneLorMods and uses GarnelorXamarinApplication.Instance. PageToXML aliases Utilities to LandeTec.GarneLorMods.Utilities. Once the VCareMods namespaces go away, this file's using directives and references break, so it has to move with the rest.

This is a straight identifier swap and not a behaviour change. Each strEq call keeps its arguments and its ignore-case flag. The appTest comparison stays at Count <= 3, with the same extra checks on page.viewlist and the "button" type. I point the Utilities alias at LandeTec.GarneLorMods.Utilities, the same alias PageToXML uses. That way any unqualified Utilities calls in this file resolve without my touching each one. I could instead add a using static for GarnelorXamarinApplication and call strEq without qualifying it. Class-qualified GarnelorXamarinApplication calls match the other changed files, though, and keep each call site clear. I also drop the imports for LandeTec.Application.ActionLogic.Actions, VCareMods, VCareMods.Comm and XLabs.Forms.Controls, since this file probably no longer needs them. I need a build to confirm nothing here still depends on a type from one of them. I think that is most likely for XLabs controls or the Comm namespace.

There are known rough spots I leave exactly as they are. The comments already note that getPage can set newpage to null, so a later tag or key entry then throws. The prams[++i] and prams[i + 1] indexing can run past the end of the array if the parameters are malformed. The GroupBy header failure is swallowed. None of these change here. I also need to check that GarnelorXamarinApplication.strEq has the same signature and the same null and case handling as the old method. If it differs, selection and title matching could shift without any error.

Other files have to move in step: the Settings changes, the SetDefaultNodes partial that now uses the static VC_graths import, PageToXML, and the other MetaData partials. Because MetaData is partial, the Utilities alias and the using directives are per file, so each partial has to be consistent on its own. A stale reference in one partial shows up only as a compile error in that file. The settings key constant IS_VCARE_DEV keeps its string value, so saved settings still load.

Tests should fix the behaviour and not the names. A list bind with a matching title should still clear selection. A column value of "TRUE" in any case should still select the row. The appTest button should be disabled when three applications are registered and enabled when four are. GroupBy and WebView handling should still trigger when the type string is written in a different case. A clean build of the whole project is the main check that no VCare reference is left.